The faction war test only talks to the factions manager: it joins through a request call, reads the score from the war model, and collects the reward by id. None of the arena rankings popup runs, even though that popup is how a player joins, follows and cashes out a war. The join option widget, the running war's score frame, the faction position widget or the claim button could all break and the test would still pass. I want the same scenario driven from the arena popup, so the test fails when the player-facing path breaks.

Today the test lands the user, gets a factions manager through `FactionWarAsked`, and calls `NextAvailableWar_RequestJoinWar("faction_1")`. It waits for `UserWar_IsRunning` and records ten won battles on the fake server, checking 100 points both in the war model and on the server. It then moves time on a week and waits for `UserWar_IsExpired`. Finally it reads `GetRewardsPerScore` and calls `UserWar_CollectRewardById` and `UserWar_NotifyAllRewardsCollected` by hand. The server-side checks are good: `factionSku`, the score, the war record being cleared, and soft currency going up by 200 on both sides. The client side, though, never goes through what the player actually uses.

My plan is to open the arena the way the game does, through the flow scene controller's `PvP_OnArenaBtn`, and wait until the last popup is a `RankingsPopup`. From there I click the `faction_1` `FactionJoinOptionWidget` with `OnOptionClicked`. After the battles I close and reopen the popup, which should now show the running body. There I check the user frame's score label and the position widget's tid. After the week passes I wait for the running body's claim button to become active and press `OnClaimReward`. The other approach is to call `FactionsWarBodyContainer` or the manager directly, but that is the same shortcut I am trying to get rid of. Before opening I also mark the `TeachFactionsWars` tutorial as done, because the tab might otherwise route the player into that tutorial instead of the war.

The popup prefab from `Prefabs/Popups/RankingsPopup` is not complete enough for this environment. Its tabs may have no `UITabBehavior`. Its war container's bodies are probably not the concrete `JoinFactionWarBody` and `RunningFactionWarBody` types, and they lack the widget templates and the `UserFrame` those bodies instantiate. So I fill the prefab in once before instantiation. I add a tab look where one is missing and build the two bodies under the container, each with its widget template holding the right `FactionWidget` subtype. I give the user frame the children the code looks up: Title and Score labels under `warScoreGO`, and an Amount label with an Icon sprite under `rewardTemplate`. The join body serves for both joinable and not-allowed states, and the running body covers running, over and over-confirmed. Both guards (an existing tab look, `joinWarBody` already a `JoinFactionWarBody`) make this idempotent, which matters because the arena opens twice from the same loaded prefab.

Opening the arena only works if the flow scene controller gets updates while the test ticks. So `FlowManager`'s update needs to call `flowSceneController.Update()` when one exists. Otherwise the arena request probably never moves past its first step under test ticks.

A few edge cases shape the test. The score must be read after reopening, because the point is that the running body reflects the server's score. The war-model `UserScore` check goes, since the label and the server value cover it. The end of the war is observed as the claim button becoming active in the hierarchy, not as the model flag, because the flag could flip without the screen following. The failure messages of two of the tick waits carry extra diagnostics in case they time out. The join wait reports the container's current body, whether the container is active, whether joining is allowed, and the join body's body. The claim wait reports `FactionsWarBody.Container`, the reward and frame animations, and soft currency.

The test should pin down these outcomes. The server records `faction_1` as the joined faction. The server score is 100, and the reopened popup's score label reads "100". The `faction_1` position widget shows `TID_GENERAL_1ST`, and the faction rank level is 1. After the week, pressing the claim button clears the server's war record. It also raises soft currency by exactly 200 on both client and server.